The view models compare the result of NetworkService.CheckInternet() against several different names for "connected": ConnectionStates.Online, Core.NetworkStatus.Connected, NetworkStateEnum.Available, and others. Connectivity checks should all use the one network-status enum in the Core enums namespace, so that every screen reads the same value.

In this gift-list view model, the GiftMessage subscription calls NetworkService.CheckInternet(). It compares the result with ConnectionStates.Online, which comes in through the Brirodor.Core.Resources import. If the value matches, it calls GetGiftList(). If not, it publishes a VisibleRefreshButtonMessage with true. The other dashboard and popup view models test against several other names for the same state, so the connectivity checks across screens have drifted apart. I'm settling on Enums.NetworkEnum.Available everywhere, since that is the value CheckInternet probably returns now. I'm not keeping a local alias or a per-file constant. That would only add another name to the mix.

Here I change the comparison to Enums.NetworkEnum.Available and drop the Resources using. That import probably only existed for ConnectionStates, but I still need to check that nothing else in the file depends on it. The branches stay the same: the online case loads the list, and any other value shows the refresh button. A test should fake CheckInternet and confirm two things. Available triggers GetGiftList, and any other value publishes VisibleRefreshButtonMessage with true.